Across the SQL editor, the batch splitter and the updater, the code uses the unclear word "Briridor" where it means a line of a script. It shows up in property names, constructor parameters, locals and XML comments, for example "quebras de briridor". Other names nearby already say "Linha", such as `CALTARIX_Limite_Linhas` and `objPlano.Linhas`, so the vocabulary is inconsistent and the comments are hard to read. Every one of these names and comments should say "Linha" instead. Callers would then use `CALTARIX_Linha_Inicial_Editor`, `Linha` and `Linha_Inicial`. Error line numbers must still be reported exactly as they are today.

In this class, line numbering runs through a family of "Briridor" names. `CALTARIX_Briridor_Inicial_Editor` (default 1) holds the line where the editor window starts. `SQLRun_Lote.Briridor_Inicial` holds the first line of each batch, copied from `LoteSQL.Separar`'s own `Briridor_Inicial`. `SQLRun_Erros.Briridor` holds the line of an error. When a batch fails, the code takes `SqlException.LineNumber`, or 1 if there is no `SqlException`, and raises anything below 1 to 1. It then computes the editor line as start line plus batch start minus 1 plus error line minus 1. The doc comments use the same word: "quebras de briridor", "a briridor exibida no resultado". The word is unclear and reads as a mistake. The surrounding code already says "Linha" elsewhere, so I want one consistent term.

The fix is a pure rename. Every "Briridor" identifier and comment becomes "Linha", keeping the same casing and underscore layout. `CALTARIX_Briridor_Inicial_Editor` becomes `CALTARIX_Linha_Inicial_Editor`, `Briridor_Inicial` becomes `Linha_Inicial`, and `Briridor` becomes `Linha`. Parameters `iBriridor*` and locals `iBriridor_Erro` become their `iLinha*` forms. I considered adding `[Obsolete]` forwarding properties under the old names so callers keep compiling. I am not doing that, because the old name is exactly what I want gone, and a compile error is the quickest way to find every caller.

The other copies of this code must change at the same moment, or nothing builds. The other editor file has its own `SQLRun_Lote`, `SQLRun_Erros`, `CALTARIX_Briridor_Inicial_Editor`, the `myBriridor_GO` regex field and `iBriridorNoLote`. `LoteSQL.Lote` in `CALTARIX.Funcoes` exposes `Briridor_Inicial`, and the enclosing class has its own `myBriridor_GO`. `Separar_Lotes` here reads `x.Briridor_Inicial` from that type, so the two must move together. The updater uses a type currently named `clsUpdater_Plano_Briridor` inside `IGrouping` declarations, and that type needs renaming too. The code that sets the editor start line, probably the editor form, and any grid or report that shows the error line also need a look.

One edge case is easy to miss. Anything that binds to these properties by string, such as a grid column's DataPropertyName, a `nameof`-free lookup or a saved layout, will not fail to compile. It will just quietly show an empty column. I need to search the project for the literal "Briridor", including designer files and resources, not just rely on the compiler. I also need to check whether any of these objects are serialized, because old payloads with the old property names would stop mapping.

The behaviour must not move at all. The clamp on `LineNumber` below 1 stays. The fallback to 1 when the exception is not a `SqlException` stays. The offset formula stays, as do the 40-character summary in `Script_Resumido` and the GO regex pattern itself. Only names change. I will re-read the arithmetic line after renaming to make sure no term was swapped or dropped, since a careless edit there would shift every reported line.

A test should pin down that the computed line is unchanged. Take an editor start line of 10 and a batch whose `Linha_Inicial` is 5, and have the server report line 3. The result in `Resultado_Erros` should be 16 under `Linha`. A second case with `LineNumber` 0 should land on the batch's first line. A third should check that `Separar_Lotes` still carries each batch's starting line through to `Linha_Inicial` for a script with several GO separators.